When `netsh interface ip show dnsservers` fails, the DNS rewriter behaves as though the machine has no adapters. Capturing the current state then saves an empty baseline, which leaves nothing to restore later. Verification reports success even though nothing was checked. Apply reaches no adapter and still reports success. A failed show should be treated as a failure in each of these cases, so the shield never records or claims a DNS state it did not actually read.

Right now, `CaptureCurrentAsync`, `VerifyAppliedAsync` and `ListRealAdapterNamesAsync` all run the IPv4 show and pass the result straight to `ParseShowOutput` without checking whether the command worked. A failed run probably yields output with no adapter blocks, and each caller reads that as "zero adapters". For capture, that produces an empty snapshot. If that snapshot is persisted as the baseline, restore has nothing to put back. For verify, the loop over adapters never runs, so the result is true, which matches its documented "no non-excluded adapter" case. For adapter listing, apply iterates over nothing and returns normally.

The result object already carries `Succeeded` and `ExitCode`, so the fix is a check right after each IPv4 show. Capture and adapter listing should throw `InvalidOperationException` with the exit code, because both feed actions that must not go ahead on an empty picture. Verify is different. It is a yes/no question, so it should return false rather than throw, and the doc comment needs updating to say that a failed show gives false. I am checking only the IPv4 show in capture. I do not want a failed IPv6 show to block the IPv4 baseline. The comment should explain that the IPv4 listing is where the adapters come from.

The test should make the fake netsh's show fail, here by emptying its state file, which the fake probably treats as a failure. With that in place, the test should pin three things: verify returns false, capture throws, and `ApplyAsync` throws, so an apply can never report success over no adapters.